The order service contract imports a helpers namespace for tables (Mesa) that the helpers reorganisation may no longer keep, so the interface should stop depending on it. Its members also need to be splittable across more than one source file without becoming a separate contract.

Today IPedidoServiceNegocio imports ZaldeLia.Core.Helpers.Mesa and is declared as a single, non-partial interface. That covers order confirmation from session state and recalculating the summary before confirming. The helpers are being regrouped under ZaldeLia.Core.Helpers and its sub-namespaces, such as Comprovante, Rastreio and Endereco. This interface probably takes nothing from the Mesa namespace anymore, so the import is a dangling dependency, and it would break the build if that namespace goes away. I drop the import. If any member still uses a Mesa type, I will qualify it or import its new home.

I make the interface partial. That lets other related members be declared in another file under the same name. Splitting them into a second interface would force every implementation, DI registration and consumer to change. One catch: every other declaration of the interface must also be marked partial and sit in the same namespace, ZaldeLia.Negocio.Interface. The check is that the solution builds, that the existing implementation still satisfies the whole contract, and that ConfirmarPedidoAsync behaves as it did before.